The row and cell fragments only work inside ActivityRowFragments, because they hold their host as that concrete activity type. ActivityFragment_DynamicLayout cannot host the same fragments, and both activities repeat the same shared state: styleBodyForegroundColor, activityHideDividers and the progress dialog. The fragments should work under either dynamic activity, with that shared state kept in one place. Icon images, click navigation and server-driven control clicks must keep working under both hosts.

Right now the fragments keep an `activity` reference typed as ActivityRowFragments, and OnAttach casts to that type. Any other host activity fails on that cast. I'm moving the shared fields into a common Base_Dynamic_Activity. Both ActivityRowFragments and ActivityFragment_DynamicLayout will derive from it, and each still declares ICoreActivity itself. The fragments will then type `activity` as the base class. The trouble is that the helpers this file calls take an ICoreActivity: BrowserViewHelper.GetImageViewImage, NavigationProcessor.StartNavigationIntent and NavigationProcessor.GetNodeForNavAction. The sibling fragment's background helpers take one too. After the retyping, the compiler won't accept the base type where ICoreActivity is expected. So I cast to ICoreActivity at each call site: the icon image task, the click and unsubscribe delegates, and the GetNodeForNavAction call along with its Link callback.

The other choice is to make Base_Dynamic_Activity implement ICoreActivity, which would make the casts unnecessary. But that means moving or stubbing every interface member into the base, which is more than this step needs. With the casts, any activity that derives from the base without implementing ICoreActivity would throw InvalidCastException at runtime, so I'll check that both current hosts declare it. I still need to review the other fragments and any code that reads `activity.pd`, `activity.styleBodyForegroundColor` or `activity.activityHideDividers`, to make sure they compile against the base class. A test should attach these fragments to ActivityFragment_DynamicLayout and check that the icon loads. It should also check that a tap starts navigation, and that a HandleControlClickEvent returning a Link still navigates.